The browser tree control has a cluster of small bugs. Attaching a file to a new, unsaved database keeps going even when the save is cancelled or fails. The duplicate-attachment check compares against the wrong path. Errors while showing the attachments popup are silently swallowed. The hover check on the Name column never matches. Pasting a branch ignores Retry and Abort answers. Auto-naming new objects can return a name that is already taken. A brush leaks during custom drawing. Dropping a node "as child" lands it under the wrong parent. All of these should behave correctly.

Taking the attach path first, when the database is new the user confirms saving, but the return value of SaveDatabase(true) is ignored, so a cancelled or failed save still falls through to the attach logic with no file on disk. I'll bail out when it returns false. Further down, the duplicate check compares each existing Attachment element's value with attachedFile. What gets stored is destination, so that comparison probably never matches and the same file can be added twice. It should compare against destination. The empty catch around showing popupControlContainerDocs hides every failure. I'll keep the catch so the UI doesn't crash, but log the exception through MLogger.WriteError.

The hover handler checks hoveredInfo.Column.Name against "Name". Column.Name is the control's designer name, while the bound field is FieldName, so the filter is likely keyed wrong. Switching to FieldName matches how the rest of the tree looks up data, for example the FindNodeByFieldValue("Id", ...) lookup in the drag-drop code. In the custom draw handler, textBrusch is created and never disposed. Disposing it after drawing is the minimal fix. A using block would mean restructuring the branches around it.

The paste loop over node.Nodes calls InsertBrunch once per child and just keeps the last result. That helper returns a DialogResult, so Retry should repeat the same child and Abort should stop the loop. I'll loop while the result is Retry and break on Abort. findNameForNewObject has a logic bug. It walks siblings, skips a node whose name matches name+i, but returns name+i on the first node that doesn't match, even if a later sibling has that name. The fix is to move past non-matching nodes, and on a match recurse with i incremented. Recursing restarts the scan from the first child, which is what uniqueness requires. Whatever the existing code returns once the siblings are exhausted stays as the fallback. That fallback still needs a look to confirm it returns name+i.

For the AsChild drop case, destinationNode3 is looked up by destinantionNodeParentId, which puts the node under the target's parent instead of the target. The "already there" comparison has the same mistake. Both should use destinationNodeId. I'll need to check that this variable is defined in that scope. Tests should pin down several things. Naming with siblings "New1" and "New2" in any order must yield "New3". Dropping as child must make the target the parent. Attaching the same file twice must create one attachment. Cancelling the save must leave no attachment.